The SEL generator code that builds the unscrew, bit-fitting and screw-driving subroutines no longer builds against the current step builders and project model. Its calls to the IFGT, TIMW, EDIF, ELSE, PTRQ, PAPR, PUSH and MOVP builders use parameter names the builders do not have. Its start-signal type checks point at an enum that has since moved. These subroutines need to compile again and keep emitting the same steps in the same order, with the same forward or reverse start output chosen for individual wiring.

Each of the three subroutines builds a list of `StepData` rows. A wait is wrapped as IFGT on a local real against zero, then TIMW on that variable, then EDIF, so a wait of zero or less is skipped at run time. The loosen and driving sections test the push current limit with IFGT. A positive limit gives PTRQ on axis 4, PAPR with the push distance and velocity, BTON of the start output and PUSH to the end position. Otherwise ELSE, BTON and MOVP to the same end position are used, closed by EDIF. The start output is picked by comparing `Driver.StartSignal.Type` with the individual type: reverse output for unscrewing and bit fitting, forward output for driving.

The calls pass named arguments such as `direct`, `value1`, `register1`, `value2`, `register2`, `value3`, `indirect`, `number` and `cond`. The builders in the `Sel` namespace now take a leading `ext`, `not` and `cnd`, then operands named for what they are, such as `directOpe1`, `variableNumber`, `directOpe2`, `value`, `time`, `axisPattern`, `ratio`, `distance`, `velocity`, `positionNumber`, and end with `directPst` and `pst`. Named arguments that match no parameter do not compile. The type check still uses `ProjectFileHandling.Project.StartSignal.Type.INDIVIDUAL`. Other generators are also switched to compare against `ScrewTighteningSpecification.ScrewTighteningDriver.StartSignalType.Individual`, so that is the current enum.

I will rewrite each call against the current signatures. The leading ext, not and condition slots go in positionally as `null, false, null`, like the existing `MakeIFEQ(null, true, ...)` call elsewhere. For PUSH and MOVP I pass `null, false` positionally and then name `cnd: null`, which fits how those builders appear to order their parameters. The operands keep the names the builders use, so each call stays self-describing. EDIF and ELSE take only `directPst` and `pst`. I could add overloads to `StepData` that accept the old names. That would leave two vocabularies for the same rows, and other generators are also moving to the new ones. Giving the leading three parameters defaults would change the signature of every builder. Matching the call sites is the smaller change.

The values do not change. The same local variable numbers go to the same operand positions: wait times to IFGT and TIMW, push limits to IFGT and PTRQ, distance and velocity to PAPR, end position numbers to PUSH and MOVP. PTRQ still gets axis 4, and it still gets a literal 0 in the post-processing Direct slot, which now lands on `directPst`. Per the note in the builders, those Direct values only pick an overload and are never read, so this should not change output. I will still check that the PTRQ overload resolves. I pass `pst: null` everywhere and leave `comment` out, relying on the `comment = ""` default that similar builders now have. I still need to confirm IFGT, TIMW, PTRQ, PAPR, PUSH, MOVP, ELSE and EDIF have that default too.

Each of the three start-signal checks gets the new enum. The outport reads and the `(int)` casts on `ReverseStartSignalOutportNumber` and `ForwardStartSignalOutportNumber` stay as they are. The wiring around them stays too: BTON is still emitted immediately before PUSH or MOVP in both branches, and BTOF comes after EDIF. The GRP back to all axes also stays before the after-loosen wait.

A test should generate each subroutine and check the exact command sequence and operands. That covers the IFGT/TIMW/EDIF wrapping of every wait, the IFGT/PTRQ/PAPR/BTON/PUSH/ELSE/BTON/MOVP/EDIF block for loosen and driving, and axis 4 on PTRQ. It should also cover the start output: reverse for unscrewing and bit fitting and forward for driving when the type is Individual, and the common output otherwise. Ideally the output matches what these subroutines produced before the builders were renamed.